Every register read and write in the MODBUS device classes passes the function code as a bare number. Some call sites write 0x3 or 3 for reading holding registers, and others write 0x10 or 16 for writing multiple registers. A reader has to know the protocol tables to tell what each call does. The two spellings of the same code also make the calls hard to search and easy to get wrong when copying. I want each call to say which MODBUS operation it performs, written the same way everywhere. The bytes sent on the wire must not change.

In this file, both `Read()` and `Export_Read()` issue a series of `objMB.ReadMultiRegister` calls. Each call passes the slave address as a two-digit hex string, the literal `0x3`, a start address such as `Expand_Register33_start_address` or `Expand_Register13_NAME_address`, and a register count. After each call the code checks `result == MODBUSRESULT.OK` and parses `data`. The literal `0x3` is the standard "read holding registers" function code, but nothing in the call says so. In sibling classes the same code is written as decimal `3`, and the write paths use `0x10` in one place and `16` in another for "write multiple registers". So the cause is not a runtime fault. It is readability and consistency: one meaning spelled several ways, with nothing tying it to the protocol.

I plan to give the codes names on the `Modbus` type, with `Modbus.READ_HOLDING_REGISTERS` for 3 and `Modbus.WRITE_MULTIPLE_REGISTERS` for 16. Every call site will then use those names. I could instead add wrapper methods such as `ReadHoldingRegisters(addr, start, count)` and hide the code argument. That would mean changing the `objMB` API signatures and every caller at once, which is a larger and riskier change. Another choice is a local `const` in each class, but that would copy the definitions into every device file and bring back the drift I am trying to remove. A single shared definition, passed through the existing parameter, keeps the call shape the same and changes only how the argument reads.

What to watch for: the named values must have a type that the parameter of `ReadMultiRegister` and `WriteMultiRegister` accepts. The existing calls pass both `0x3` and `3`, which are plain integer literals, so a `const` of a matching integral type should compile without a cast. I still need to confirm what the parameter type actually is. The values must stay exactly 3 and 16. The other arguments, the start addresses and counts like `96`, `0x0C * 8`, `0x10 * 4`, `0x01 * 16` and `0x14 * 4`, remain unchanged in this file. The `Addr.ToString("X2")` formatting is also untouched, so the frames on the wire do not change.

In this file the work is mechanical. Every `ReadMultiRegister` call in `Read()` and in `Export_Read()` takes the new name, covering the register blocks 33, 39 and 45, the current and high/low reads, and the four name reads. The same replacement goes into the other device classes. That covers reads with decimal `3`, writes with `0x10` in the `Expand_Register49`/`55`/`61` write path, and the RS232 and alarm-config reads and writes that use `3` and `16`. I still need to search the project for any other call that passes a numeric function code, so that none is left behind. I also need to add the two constants to `Modbus` itself.

I am not touching the parsing logic or the error handling after each call. If those have quirks, they are out of scope for this change, which is meant to be purely cosmetic and behaviour-preserving.

A test should pin down that the constants equal 3 and 16. It should also check that the request frames built for a read and a write are byte-for-byte the same as before. A mock transport that records frames for one `Read()` and one write call would catch any accidental value change or mixed-up argument order.